Two disconnect tests create a simulated charger on a COM port and only dispose it partway through the test body. If anything fails before that point, such as the connect step or an assertion, the charger is never cleaned up. That can leave the port tied up and break later tests. The charger should always be released, whether the test passes or fails.

In Disconnect_LostBoardClosesThePortWithAMessage, and in SerialPort_PortWhoseBoardIsGoneIsNotOpen in the serial-port tests, the Charger is a plain local. Its only cleanup is the explicit charger.Dispose() that simulates the board going away. An exception or failed assertion before that call, for example in UI.Open, ConnectAndWaitForData or the OpenPort check, skips disposal. The fake board on COM62 or COM83 then probably stays alive into later tests, and a single failure can spread into confusing follow-on failures.

I want to keep the mid-test Dispose, because it is the behaviour under test. A try/finally would work, but a using block around the whole body is shorter and states the intent directly. It means Dispose runs twice on the success path, so I still need to check that Charger.Dispose is safe to call again and does not throw. The assertions themselves stay as they are. What these tests must still pin down is that the disconnect produces exactly one "Port Disconnected" message, within the 2000 ms limit, and that the port is then reported as unavailable.